The command that prints the scene summary lists each group of laid "(Clone)" objects, adding the group's tag in parentheses unless it is "Untagged". That tag condition also carries a null test that looks redundant and makes the line harder to read. The condition should check only for "Untagged", with the printed summary otherwise unchanged.

For each group of scene objects whose names end in "(Clone)", the code prints the name, then the tag of the group's first object in parentheses. It leaves the tag out if that tag is null or equals "Untagged". It then prints the count and the lowest and highest z positions. I believe the null branch is dead. A game object's tag probably always defaults to "Untagged" rather than null, so the null check only adds noise. I still need to confirm this in the engine's object model before relying on it.

The edge case is the reason for that check. If a tag could ever be null, the simpler condition would print " ()" after the name instead of nothing. It would not throw, because string concatenation treats null as empty. A test should pin down three outputs: an untagged clone group prints with no suffix, a tagged group prints its tag in parentheses, and the count and z range stay the same.